In the running state of the static VR device, the field holding the interval between data-flow restarts on both force plates is called `timer`. The name hides its purpose next to the `stopwatch` field. Give it a name that says it is the restart interval, with no change in behaviour.

Right now `StaticVRState_Running` keeps a float field `timer`, set to 10. Each update compares `stopwatch.Elapsed.TotalSeconds` against it. Once the elapsed time is strictly greater than that value, it restarts the stopwatch and asks the KFORCE plates to start their data flow again. The doc comment already calls this an interval in seconds between data-flow restarts. But `timer` reads like a running clock, and the class already has a real clock in `stopwatch`, so the name invites confusion. I'm renaming the field to `restartInterval`, which matches the comment and the inline note about restarting every 10 seconds.

The field is private. Its only use is probably the elapsed-time check, but I'll search the file for any other reference to `timer` before finishing. The value 10, the strict greater-than comparison and the restart logic all stay the same. No test should see a difference. Any test that the restart fires only after the interval passes should still pass as it is.